When a user picks a payment account during invoice upload, the "Account Code" field gets the account's GUID, the same value as "Account Id". Account Code should store the account's code, so that the field holds what its name says and downstream matching by code works.

Right now the "Account Code" and "Account Id" cases share one branch. It fetches bank accounts and accounts with EnablePaymentsToAccount, orders them by Code, offers "Code - Name" options, and then always writes payment_account.AccountID formatted as "D" into field_value. The comment even states that both fields store the GUID. So a user who chooses an account for Account Code ends up with a 36-character GUID in a field that should hold something like the account's code. Whatever consumes that field probably expects a code, not an ID.

The option list and the selection logic are correct for both fields. I would rather keep the shared branch and choose the stored value by field_name, comparing against PaymentFields.AccountCode, than duplicate the whole case. Account Id keeps its GUID behaviour. I also need to update the comment so it no longer says both fields store the GUID. A test should select an account for each field name and check that Account Code receives the code and Account Id receives the "D"-formatted GUID.